Fixed-decimal number formatting rounds negative values incorrectly. Adding 0.5 and then truncating toward zero pulls negatives toward zero, so -1.237 at two decimals shows -1.23 instead of -1.24. Positive and negative values of the same magnitude should round to the same digits, halves going away from zero. Large scaled values should also format correctly instead of breaking an int-sized intermediate.

Today the fixed-decimal branch multiplies the value by 10 to the power of `decimals`, adds 0.5f, and casts to int. Only positive inputs get round-half-up from this. The cast truncates toward zero, so a negative such as -123.7 becomes -123.2 and then -123, and -1.237 prints as -1.23. The existing comment describes this behaviour as if it were intended. The int cast also limits the scaled magnitude to int range, and more decimals shrink that budget quickly. I want `Math.Round` with `MidpointRounding.AwayFromZero`, which rounds symmetrically for both signs and rounds exact halves away from zero, and the result cast to long for more headroom. I'm choosing this over patching the sign by hand (subtracting 0.5 for negatives) because that adds a branch. It would also still truncate, while `Math.Round` states the intent directly.

`AppendNumber` has to take a long, and its comment about `Math.Abs` throwing now refers to long.MinValue. The digit loop and buffer probably also need a check that they hold the longest long. The multiplication is still done in float, so precision limits remain. Tests should pin down 3.14159→"3.14", -1.237→"-1.24", a negative exact half rounding away from zero, zero decimals, and a value whose scaled form exceeds int range.